Objects persisted as JSON by ObjectPersistorFile do not reliably come back intact. Text with non-ASCII characters, such as umlauts in a POI name, can be corrupted after a save and load. Saved files should be UTF-8, the encoding Load reads, so every string round-trips exactly.

Both process overrides write the JSON with StringEx.getBytes(jsonStr), which uses StringEx's default encoding. The comment in the first override assumes Load reads the file in that same default. Load actually goes through org.json's JSONTokener, which I take to read UTF-8. So any character outside ASCII, like the "ü" in "Hütte", can come out different when the default is not UTF-8. The fix is on the writing side: pass "UTF-8" explicitly in both overrides and replace the stale comment with one that says why. I prefer this to making Load use the platform default, because that would leave the file format depending on the platform. The second override has the same bug and needs the same call.

Plain-ASCII files already on disk are byte-for-byte unchanged. Files written with a non-UTF-8 default that contain non-ASCII characters are probably read wrongly already, and I leave them alone. A test should save a DTO whose name has an umlaut and escaped quotes, plus nested objects in an array, then load it with a fresh persistor. It should check that every field, the number of nested entries, and the second nested entry's name and value come back equal. It should also delete the temp file afterwards. I also add using System to the file's usings.